The UI activator classes carry a lot of dead locals and unused fields. In CargoPlacementUI there are shelf lookups and store references that nothing reads, plus a throwaway intermediate in the slot-index math. These produce unused-variable compiler warnings and make the handlers harder to read. Clean them up across the UI code without changing any behaviour.

In CargoPlacementUI, OnCargoPlacementUI_OnProductPageArrow fetches targetWidget.WidgetShelf but only steps mProductPage. OnCargoPlacementUI_OnDepotObjectOver fetches the shelf too, then computes p_index from mStorageProductPage without it. Another handler copies mStore into a local called store that never seems to be read. Before deleting that one I need to confirm nothing further down in that handler uses it. The product-slot handler computes (mProductPage - 1) * 3 into a temporary named all, then adds go_index. Folding that into one expression gives the same index, so page 2, slot 1 still gives 4.

The shelf lookup is a plain property read on targetWidget, so it probably has no side effects, but I should check that before dropping it. The rest of the sweep follows the same pattern in EmployeeManagerUI, MenuUI, DecorateEditUI, UIPanelManager and SelectMenuUI. There I remove unread locals such as dt, sameCount, the screen-size floats and cached names, unused fields such as hh and cg, and an unneeded using. No behaviour should change, so the existing checks are enough: paging and slot hover/click indices stay the same, and the build produces fewer unused-variable warnings.